When a test harness game is restarted, it gets a brand-new temporary web folder copied fresh from the build output. Anything a test wrote into the web folder before restarting, such as a server-side config file, is lost. A restart should behave like relaunching the program against the same data and the same web content.

Right now the TestGame constructor always creates a fresh temp directory for WebDir and copies the bundled "web" folder from AppContext.BaseDirectory into it. Restart only passes DataDir and web along, so every restart ends up with a pristine web copy. That blocks tests that change served content and then check its effect after a restart. For example, a test that writes an interstitial config into the web folder and expects it to apply from the next start would see its file disappear.

I'll add an optional webDir parameter, defaulting to null, to mirror how dataDir already works. Only when it's null do I create and populate a new temp folder. When it's given, I use it as-is with no copy, so edits made to it survive. Restart passes WebDir by name next to DataDir. Existing callers keep the old behaviour. The web flag still controls whether GAME_WEB_DIR is set. A test should write a file under game.WebDir, restart, and assert that the restarted game sees the change.